Two problems show up in the tile export dialog. First, when only a JPG (or other non-BMP) image is exported without a zmp, an existing BMP tile from an earlier export gets deleted. Second, the window can be closed while the export is still running. Earlier output should stay intact, and the dialog should stay open until its export finishes.

Today, after a tile is written, the intermediate BMP is deleted whenever saveImgFormat is not Bmp. The comment assumes that deleting a missing file is harmless. But the BMP is only written when a zmp is being saved. So in an image-only export, bmpPath can point at a BMP left by an earlier run, and that file is wrongly removed. I'll add bsavezmp to the condition so the delete only runs when this export actually produced the BMP, and update the comment to match. Checking for the file's existence would not help, because the old file does exist.

The export runs on thCreateImage and reports back to the form through BeginInvoke. If the form closes mid-run, those calls fail. I'll override OnFormClosing to cancel the close while the thread is alive. Tests should confirm that Close during export leaves the form visible, and that a pre-existing 0_0.bmp keeps its contents after a JPG-only export with savezmp unchecked.